The Bentley domain code that writes and reads collection fields is full of casts that add nothing: to IListManager before calling Add() on the target collection, and to IField on the result of collection.Field(def.Label). They clutter the code and make it harder to follow. Remove them without changing behaviour.

Two spots in this file have casts that aren't needed. In the row loop over defManagers, targetCollection is cast to Syrofen.Support.Support.IListManager just to call Add(). In GetCollectionRowValue, the result of collection.Field(def.Label) is cast to Syrofen.Support.Support.IField. The same pattern shows up in the sibling reader, in the Bentley2ToMDX runoff-coefficient maps, and in the import and export helpers that cast arguments to IField, object or double. Those other casts get cleaned up too, so the codebase stays consistent.

Dropping a cast only compiles if the member is reachable without it. I'm assuming ICollectionFieldListManager, or whatever type targetCollection is declared as, exposes Add() and Field() directly, with Field() returning something IField members accept. I still need to confirm that Add() resolves to the same overload and isn't picking up an explicit interface implementation that behaves differently. The domainField code that follows, which sets a working unit when def.WorkingUnit isn't None, then needs to compile unchanged. No new tests are needed; the existing collection round-trip tests should pass as they do now.